Turrets that belong to a capital ship do not sit on their mount points. When their wave starts with no chunk, they are shifted by the camera's x position as if they were screen-edge formations. After that they stay put while the capital ship moves. They should spawn exactly on their point on the ship and keep moving with it, so the ship and its turrets read as one unit.

In `FormationScript.Start`, any unplaced formation with no blend time takes `chunkOffset` from the camera's x, so it starts at the screen's edge. That is correct for ordinary formations, whose `GetMyPosition` is relative to where the formation starts. The capital-ship formation's `GetMyPosition` is probably already a world point on the named capital object, so adding the camera offset puts the turret in the wrong place. `Update` also returns early once there is no blend, so nothing ever re-reads that point as the ship moves.

I'll add a protected virtual `placedInWorld` flag that defaults to false and that `FormationScript_MoveToCapitalShip` overrides to true. A flag is cleaner than type checks in the base class, and other world-anchored formations can opt in later. For such formations, `Start` uses a zero offset. `Update`, when not blending and not paused, snaps x and z to `GetMyPosition` and keeps the current y, because the mover owns the height. Blending is left untouched. A test should confirm that a turret stays on its mount while the camera and capital ship move, and that ordinary formations still start at the screen edge.